The WR50 main-window code no longer builds alongside the new measurement, transformer selection and result export code. Some type names resolve ambiguously: the control passed to the invoke workaround, and the firmware file type used by the auto-update check. Code that uses the measurement mode and remote state needs more values than the enums offer. It needs to express a manual single measurement, a mode where auto-stop is always on, a remote state that has not been set yet, and "no remote" for host commands. A variable in the archive command handling is also scoped too narrowly. The file should compile and behave exactly as before.

Today the file imports Peldetix.Firmware.WR.Configuration along with several other Peldetix namespaces. The invoke workaround takes a bare Control. The firmware update check declares its latest file and its loop variable as FirmwareUpdate.FirmwareFile, but builds the updater with the full name Peldetix.Library.CE.FirmwareUpdate. The AutoUpdateInvoker delegate also uses the short nested name. With the new files in the project, these short names probably no longer point at a single type. I remove the WR.Configuration import, since it probably brings in a conflicting name. I then spell out System.Windows.Forms.Control and Peldetix.Library.CE.FirmwareUpdate.FirmwareFile where they are used. A global alias would also work, but qualifying the few places involved keeps the fix local and easy to read. After dropping that import I still need to check that nothing else in the file relied on it.

The measurement mode enum has Single = 0, Continuous = 1 and Interval = 2. The new code wants two more names. Manual is the single measurement that is saved by hand or after stable values, so I make it an alias of Single rather than a new number. That way stored configuration and existing comparisons keep their meaning. Stable is different: auto-stop is always active and it is not a mode the configuration offers. It gets its own explicit value, 3, so it cannot collide with anything. One edge case: because Manual equals Single, a switch that lists both as case labels will not compile. Also, ToString on that value may return either name. I need to check switches over this enum, and any place that persists the mode by name.

The remote state enum ends with RemoteLLO. I append Unknown after it, for the state before the first assignment, so the existing members keep their values. I add None as an alias of Local, so that "no remote" in host commands means local. The same aliasing caveats about case labels and names apply here.

In the archive command handler, DataAdapterFast da is declared inside one switch section, the Internal/USBKey case. All sections of a C# switch share one scope. If another command section also needs a da, the two declarations clash, or the second one is unusable. I hoist the declaration to the top of the method, next to the other locals such as DestProfilFileName. The existing section then just assigns GetDA(Archive) to it. Each use must still assign it first, or the compiler will flag it.

A test should check that the project builds with the new files. It should check that Manual compares equal to Single and None to Local, that Stable and Unknown are distinct from every existing value, and that the existing numeric values are unchanged. It should also confirm that the auto-update check still finds the newest firmware file, compared with fw.Version > ActualVersion as before, and that loading a profile from the device or a USB key still goes through GetDA.